The error-logging helper and its severity enum have opaque names that tell a reader nothing about their purpose, which makes catch blocks across the data and business layers harder to read. They should carry descriptive names, and every call site should be updated so the build still compiles.

In this DAL file, two catch blocks log through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.NonFatalException. One is around fetching a list, the other around fetching the Employee CTC list. Each then returns null, so the caller cannot tell a failure from an empty result. I am renaming the logging class to ExceptionHandler and its nested severity enum to ExceptionType. Other helpers are getting the same treatment, such as ValreTo becoming SpreadFunctions and QuameTia becoming CommonFunctions. I am doing a plain rename rather than adding forwarding aliases because leaving both names alive would keep the unclear one in use.

This is purely mechanical. The message text, the Type.GetType(MYNAMESPACE) argument, the NonFatalException severity and the null return all stay as they are. Some call sites use the fully qualified SylaTec.BelvaVik, and I probably have to search the whole solution for these so none are missed. No behaviour test is needed beyond a clean build and existing tests still passing.